A user whose Windows culture uses a decimal comma, or a time separator other than ':', can end up with broken SQL when a payment is allocated to outstanding invoices, because some generated literals follow the user's culture. We need a regression test that allocates a payment under such a culture and checks the stored amount and allocation time. It should reuse the existing clinic test helpers for invoices and payments rather than copying them. While there, the clinic job tests should stop pinning details that are not part of the contract, and their header comment should not refer to a planning document.

The clinic job tests build their fixtures through small static helpers. NewInv and NewPay are private to ClinicJobsTests, so a test in another class cannot create an invoice and a payment without copying them. The culture test belongs with the other database-helper tests, not with the clinic jobs. It needs a person, an invoice and a payment for that person, and then a call to DistributePayToOutstandingInv under a changed culture. NewPer already appears reachable from outside the class. The simplest fix is to make NewInv and NewPay internal as well. A duplicate copy would drift from the originals, and moving the helpers into a shared fixture is more churn than this needs.

The new test should switch the thread to a cloned de-DE culture with '.' as the time separator. It should allocate 10.5 and check that the call returns 10.5. It must restore the old culture in a finally block, so a failure cannot leak the culture into later tests on the same thread. After that it should read back alloc.amount, which must equal 10.5 exactly, and check that allocdatetime lies within the last minute. If the decimal or time literal were formatted with the culture, the SQL would either fail or store the wrong value.

In ClinicJobsTests some assertions go further than the behaviour we want to guarantee. The patient test sets pat.code from GetNextPatientCode and then asserts the exact code, the next code and ValidatePatientCode results. That ties the patient and linking test to code-numbering rules it is not about, so I drop the code assignment and those checks and keep the address, linked-person and phone lookups. In the pay-method test, expecting a Devart PgSqlException from used.Delete() pins the driver's exception type. The RefInt checks that throw MyDBException already cover the refusal to delete a used pay method. The rest of that test still deletes the unused method and the refund, so removing this one assertion does not change the later steps.

The header comment should simply list the job numbers and drop the reference to PLAN.md.